In the five-digit address layout, the UNIT_DENOM address is one lower than it should be. It sits only one address after UNIT_NUM, but the six-digit layout puts a gap of two between them. Axis unit scaling should read the correct denominator, and the two layouts should match for this field.

In the five-digit struct, UNIT_DENOM returns 45032 + ID * 300. The comment above UNIT_NUM says the numerator and denominator are only one address apart there, while the six-digit layout has a gap of 2. The comment on the six-digit UNIT_DENOM records an offset of 33 against 32 in the five-digit struct. So the mismatch is documented as if it were intended, but it is an off-by-one. The denominator belongs at offset 33 in both layouts. Reading 45032 probably lands inside the numerator, which likely takes two words given the gap of 2. That would give wrong unit scaling. I move the five-digit address to 45033 + ID * 300 and keep the 300 stride per ID. I don't shift the six-digit struct to 32, because that layout already has the correct gap.

Both comments state the old mismatch as fact, so I rewrite them to say the layouts now agree. Any caller that compensates for the old 45032 address still needs a look. A test should check, for ID 0 and a higher ID, that the five-digit UNIT_DENOM equals 45033 + ID * 300. It should also check that UNIT_DENOM minus UNIT_NUM is 2 in both structs.